Splitting structures that contain AXWSTRING members gives wrong results when members are ordered by offset. Expanded wide-string array elements get a malformed alias that later handling cannot parse. A member without an SPS data type can crash the split with a null reference. In one split path, offsets are computed from an index that does not match what the offset lookup expects, so members land at wrong addresses. Expanded members should get correct aliases and offsets.

When a member is AXWSTRING, the structure is ordered by offset, and SpsDataType has no "#", the code builds the alias as Alias plus "[size]" plus SpsDataType with no separator. Further down, the code only splits an AXWSTRING member's SpsDataType on "#" if it contains one, so the length marker probably needs that separator. I'll put "#" between the bracketed size and the type name in the alias. That later check calls SpsDataType.Contains without a null check, so a member with no SPS type throws. I'll add a null guard to the condition rather than default the field. A null type then skips the split, and the rest of the branch runs as before.

The second split method passes the flattened 0-based index straight to GetMemberOffset. The existing comment says GetMemberOffset subtracts FieldsOffset from its argument, so the result lands FieldsOffset too low whenever FieldsOffset is nonzero. The comment notes that the two split methods pass the index in different forms. The other method likely already passes an index that includes FieldsOffset. Rather than change GetMemberOffset and risk that caller, I'll pass mi.FieldsOffset + index here and reword the comment. Tests should check the alias format with the "#" separator, that a null SpsDataType no longer throws, and offsets and bit numbers for a member with a nonzero FieldsOffset.